The round tests check basic play: scoring targets, losing lives, and the target changing when the bar runs out. They say nothing about the extras. Nothing guards the collect power, the colour switch and its effect on nearby fruit, or the switch, collect power and bombs that certain scores bring in. The extra life that turns up at one life, with its cap of five lives, has no test either. Neither does the video ad on every fifth game over, or the silence when sound and vibration are turned off in settings. These rules are easy to break without anyone noticing, so each needs a test that shows what the player sees and hears.

Today the shared helpers treat `Visible` as every fruit with |y| < 3.4, lowest first, whether or not it has a `BoxCollider2D`. The collider check sits in `IsTarget` instead. That works for `Keep`, which only needs the first tappable target. It does not work for tests that paint fruit by position in the band, such as `band[4]` or `band[band.Count - 5]`. A fruit without a collider cannot be tapped, so painting a collect power onto it and tapping it would prove nothing. The one existing test that needed a tappable fruit already works around this with `Visible.First(f => f.GetComponent<BoxCollider2D>())`.

So I move the collider condition into `Visible` and take it out of `IsTarget`. With that, every index into the band is a fruit a tap can hit, and that workaround becomes `Visible[0]`. I also widen the band slightly, from 3.4 to 3.55. This is probably so fruit right at the edge of the tappable area is counted. I am inferring that, so it still needs a check against where taps actually register. `IsTarget` then just means "shows the target sprite", which the new tests also rely on.

`Keep` plays as a careful player, but it taps whatever target it finds even while the bar is nearly empty. Around the moment the target changes, that can probably score or cost a life against the wrong picture, which makes long runs like `Keep(30)` unreliable. I have it read the bar's `Slider` and only tap when the value is above 0.05, otherwise it waits. That needs the `UnityEngine.UI` import in the base class.

For the new tests I use the same pattern throughout: paint the whole band `Other`, then paint exactly what the case needs. The collect power test paints three targets and checks that tapping the power plays `Power2` and gives a score of 3. It then taps a colour switch and checks three things: `Power1` plays, the switch shows at alpha 0.5, and the fruit above `band[4]` turns into targets only if it lies within 1.75 of the switch. The milestone test scores up to 12. It checks that no switch or bomb exists beforehand. After some play, it expects a `colorSwitch` on `Item1`, a fresh `collectPower` on `Item2`, and bombs only in `Group2` or `Group4`.

The edge cases are the ones I most want pinned down. A life tapped at full health must leave `Lives` at 5, which is the cap of five. After losing four lives by tapping non-targets, spaced 0.55 apart, a `Life` must turn up. Tapping it must play `CollectLife` and bring `Lives` to 2. The ad test resets `Main_Menu.RetryCnt` first, because the count carries over between tests. It then expects `ad: video` on the fifth bomb tap only, replaying after each game over.

The silence test turns off both sound and vibration from the settings panel. It then plays through one target change and taps every kind of item: a wrong fruit, a collect power, a switch, a life and finally a bomb. It asserts that `Lives` is still 5 after the life, that `GameOver` is shown, and that nothing at all was printed. For that test I filter out fruit whose `AnimateEyes` is enabled and take the band highest first. The reason that filter matters is unclear to me, so I keep it narrow to this test.